If the game loses focus and pauses within the first second after a level loads, no input can unpause it, because that second never elapses while time is frozen. The player is stuck. The resuming press must always work.

Update returns early whenever Time.timeSinceLevelLoad is below 1f, so any pause that freezes timeScale at 0 inside that window locks out all input. That includes the pause triggered by losing focus. Since timeSinceLevelLoad does not advance at timeScale 0, the game never gets past the guard. Rather than switching to unscaled time, which would change the grace period's meaning everywhere, I keep the guard but skip it when Paused is true. The press that unpauses then gets through, while live gameplay input still waits out the first second. A test should start a level, drop focus right away, send "Action", and assert that Paused is false.

Separately, I want the light flash to hold its peak for the first half. Lerping on (time - 0.2f) * 5f clamps to the start values until 0.2 and then reaches the end values at 0.4, which is when the loop ends.